Weapon groups are passed around as bare integers (0, 1, 2) to filterItemsByGroup. Callers such as the weapon selection list have to remember what each number means. Give those groups readable names so the primary/secondary selection code says what it asks for and is harder to get wrong.

In SelectWeaponList, the button handler calls cont.filterItemsByGroup(0, false) for the primary weapon choice and filterItemsByGroup(1, false) for the secondary choice. Nothing at the call site says that 0 means rifles plus heavy and 1 means pistols. That meaning lives only in the switch inside ItemContainer.filterItemsByGroup. ItemContainer itself has the same problem in getWeaponThatCanBeModified and in the group-2 case, which recurses into group 0. I'm giving ItemContainer named group constants: GROUP_PRIMARY, GROUP_SECONDARY and GROUP_ALL_EXCEPT_CHARACTER. They are used in its switch and internal calls. In this file the two literals get replaced with ItemContainer.GROUP_PRIMARY and ItemContainer.GROUP_SECONDARY.

I'm keeping the parameter an int instead of introducing an enum. That keeps the signature unchanged for any other callers, and plain int constants still work as case labels. Behaviour must not change. The constants need to keep the values 0, 1 and 2, so any caller still passing literals gets the same results. Other callers should probably get a look for leftover literals. A quick check should confirm that the primary and secondary lists still return the same items as before.